Two progression effects in the board game are broken. The die's counting speed should rise on each later board, but it stays flat for every board below index 6. Also, the final demon in the summoning sequence never appears. Players should see both progressions all the way through.

Right now setWuerfelCountSpeed computes baseCountSpeed * (1 + aktuelleKarteIndex/6). Both operands are integers, so the division truncates. The factor is 1 for indices 0 through 5 and only becomes 2 from index 6. With baseCountSpeed 4, every board before that counts at 4. Dividing by 6f makes the division floating point. Board 0 still counts at 4 and board 5 at about 7.3, so the speed grows smoothly rather than jumping once. The existing comment describes the truncation as if it were intended, so I'll rewrite it to state the intended ramp.

In the summoning branch, the guard daemonen.Length > daemonenIndex+1 requires the index to stay below Length − 1. That means daemonen[Length−1] is never activated. The correct bound for indexing the array is daemonen.Length > daemonenIndex, which still keeps the index in range. A test should check the speed at boards 0 and 5, and that the last demon activates exactly when daemonenIndex equals Length − 1.